The onboard crewing view models carry many using directives they no longer need, which clutters the files, raises IDE warnings and implies dependencies that do not exist. Trim each file's imports to what it actually uses, with no change in behaviour.

In the appraisal add/edit view model, several imports look dead: the MahApps dialogs, the helper, enum and extension namespaces, two parameter namespaces and the ViewModel.Message namespace. The file also imports EvraTo.Framework.Common.Model.Message as a namespace. Message there is probably a type rather than a namespace. If the code reaches members declared inside it, a using static directive is the right way to keep them in scope while the other directives go. It should also settle any clash between the Model and ViewModel Message names. I apply the same pruning to the other view models in the project, such as the accounting, allotments and crew management ones.

The main risk is extension methods and attributes. A namespace can look unused while it still supplies an extension method, so Module.Extension and the various Extensions namespaces each need a check. The compiler will reject an import I remove wrongly only when nothing else binds in its place. The check is that the solution builds cleanly with no new warnings and the view models behave exactly as before. No runtime test should need to change.